The audio source manager is hard to read. Name generation shuffles values through throwaway temporaries, adding a component uses a non-generic call with a cast, and several null checks are written as negated equality. I want these spots rewritten in plain, idiomatic C#. The class must behave exactly as it does now, so later fixes in this area are easier to review.

Today generateAudioSourceName copies othername and audioId into locals, bumps audioId, and joins the saved copies with an underscore. A single post-increment inside the concatenation yields the same string and leaves the same counter value afterwards. Adding an AudioSource through the typeof overload and then an "as" cast is equivalent to the generic AddComponent<AudioSource>(). The explicit base. qualifier adds nothing. The mixer group choice and the loop over _maps use forms like !(x == null). They read better as x != null. The same clean-up is probably worth doing on similar constructs in the neighbouring gameplay and UI classes.

The one trap is null handling. AudioSource and AudioMixerGroup are Unity objects, so == and != go through Unity's overloaded operators, which also treat destroyed objects as null. Switching to != keeps that behaviour. It is tempting to shorten the group choice to ?? or to use ?. but both would skip Unity's check, so I keep the explicit conditional. A test should pin down three things. Successive generated names carry consecutive ids, and each call advances audioId exactly once. A null forceGroup falls back to defaultAudioMixerGroup. Null or destroyed entries in _maps are still skipped during the playing-source scan.